When a turbine has too few stages and is not pressure-ratio bound, its failure message shows the wrong numbers. The stage count appears where the delivered temperature drop belongs, and the single-stage pressure limit appears as the stage count. Players should see the real stage count and the real ΔT the turbine can provide.

The failure call picks one of two templates depending on prBound and fills both from the same argument list: _name, dTNeed, t.TurbStagePrMax, _spec.Stages, cap. The prBound template uses index 2 for the pressure limit, 3 for the stage count and 4 for cap, which is correct. The other template was written as if the limit were not in the list. It uses {2} for the stages and {3:F1} for the capacity. So it prints TurbStagePrMax as the stage count and the stage count as the ΔT. This happens in both the Chinese and English strings.

I could drop the limit from the argument list when prBound is false. That would split the call into two. Skipping {2} in the shorter template is simpler, since string.Format accepts unused arguments. So I renumber that template to {3} for the stages and {4:F1} for the capacity. Both languages must change together. A test should force a non-pressure-bound stage shortfall and check that the message contains _spec.Stages and cap formatted to one decimal.